The enum types in the StrawberryShake client for CosmosV2, such as ProductType, HelpStatus and ProductVersionType, currently live in the Dorbeza.CosmosV2.State namespace. The query interfaces and result types that callers use sit in Dorbeza.CosmosV2. So any code that reads a product type or a help status must also import the internal State namespace, which holds store and builder plumbing. These public enums should live in Dorbeza.CosmosV2, next to the operations that return them, so consumers never have to reach into State. Parsing behaviour must not change.

In AskSupportBuilder, the parser fields, the constructor lookups and Deserialize_HelpStatus all name their enums by full path, for example global::Dorbeza.CosmosV2.State.ProductType and Dorbeza.CosmosV2.State.HelpStatus. ResolveProductBuilder does the same for ProductType. It also passes default(global::System.Nullable<global::Dorbeza.CosmosV2.State.ProductVersionType>) into the ProductApiData and ProductApplicationData constructors. The builders belong in State. The enums do not: they are part of what callers see. Query interfaces such as IResolveProductQuery and IElementsForPackQuery are declared in Dorbeza.CosmosV2 and return result interfaces in that namespace. A caller who switches on productType should not need a second using directive just to name the enum.

I will move the enum types into Dorbeza.CosmosV2 and update every place that spells them out. Type aliases or extra using directives would not help, because every reference here is a fully qualified name. Each reference would still point at the State path, and only a real move lets consumers drop the State import. Leaving a copy of each enum in State would give two types with one name that do not convert into each other, and the serializer resolver hands back one parser type per name. One home, in the root namespace, is simpler.

The lookups keep working because they use the GraphQL type names, such as "ProductType", "HelpStatus", "String" and "ID". Only the CLR type arguments on GetLeafValueParser change, and the ArgumentException messages stay as they are. Two things need care in Deserialize_HelpStatus. Its return type and its null branch both use Nullable of the enum, so both must point at the new location or the method will not compile. The rule in its comment must also survive: an absent property returns default, and a JSON null returns default of the nullable type. The ProductVersionType defaults in the ResolveProductBuilder constructor calls must also be updated. Those calls depend on position, so I change only the type inside default(...) and leave every argument where it is.

Outside these builders, other parts probably need the same update. The enum declarations themselves have to move. So do the leaf serializers that implement ILeafValueParser for these enums, and the serializer registration, which must still register them under the same names. Entity and data classes whose properties use these enums need updating, as do the result interfaces and any mappers. Consumer code that imports Dorbeza.CosmosV2.State only for the enums can drop that import, though each file still needs a look.

Tests should check that constructing AskSupportBuilder and ResolveProductBuilder with the real serializer resolver does not throw. That proves a parser resolves for the enums at their new location. For HelpStatus, one test should cover an absent property, one a JSON null, and one a valid string, with the first two giving no value and the last the parsed enum. A ResolveProduct response for each product kind should still come back with the right productType. A small compile-level test that names Dorbeza.CosmosV2.ProductType without importing State would lock in the reason for the move.